The stream-socket receive paths and the stream file reader each hardcode the literal 4 for the packet length header: when checking whether the header is complete, when working out how many header bytes are still missing, and when subtracting the header from the buffered size. Every site should refer to one shared definition of the header size, so the framing cannot drift between copies and the intent is plain.

The receive loop fills receiveBuffer with header bytes until its Size reaches 4. It copies at most the missing count, capped by what is left in the current read. It waits on a partial header, and once the body phase starts it takes Size minus 4 as the body bytes already held. A second receive loop does the same with its own bare 4s, and the stream reader pulls exactly 4 bytes per record and treats a shorter read as incomplete. All of these sites must agree with how StreamSocketBuffer lays out its header and reads GetPacketSize, but nothing ties them together, and "4" says nothing about why it is 4.

I want StreamSocketBuffer to own a PACKET_START_OFFSET constant, probably already defined there, and every one of these sites to use it. This is a pure refactor: with the value at 4, the comparisons, the Math.Min capping and the subtraction behave exactly as now. The edge cases I must keep are a header split across two reads, a read that ends exactly on the header boundary, and a short header read from the file. Tests should pin those down, plus one with a body arriving in pieces, so any later change to the constant's value is caught. The leftover "add 4 byte" comment is cosmetic.